When the X axis of the chart control is dense enough that scale levels get thinned, the vertical grid lines and the X-axis labels are drawn in the wrong places. Grid lines land too far right, and labels are skipped or placed far from their ticks. Grid lines are also offset whenever the axis minimum is not zero. Each grid line and each label should sit exactly at the horizontal position of its scale value, whatever the thinning step or axis minimum. Readers rely on the labels lining up with the grid to read values correctly.

Two loops handle X-axis thinning, both with `offset` as the step. The grid-line loop walks `ScaleLevelOfXAxisList` from index 1 up to `Count - 1` (exclusive) by `offset`. It then sets X to `LeftPointOfXAxis + offset * lengthPerOfXAxis * ScaleLevelOfXAxisList[i]`. Two things are wrong there. It multiplies by `offset` again, even though `i` already picks the thinned scale value. It also never subtracts `MinScaleOfXAxis`, so the lines are shifted even when `offset` is 1. The position should be just `lengthPerOfXAxis * (value - MinScaleOfXAxis)` from the left edge, which is what the label loop already uses for the minimum.

The label loop has a different mix-up. `strList` comes from `ChangeStringList` and is already thinned to about `Count / offset` entries. Yet the loop steps through it by `offset` and uses that same `i` to index the full scale list, scaled by `offset` again. The existing comment already says the two indices only agree when `offset` is 1. I'll step `strList` one at a time and map each entry to `ScaleLevelOfXAxisList[i * offset]`, without the extra factor. I prefer this to thinning inside the loop over an unthinned list because `ChangeStringList` has already done that work.

I still need to check that `ChangeStringList` never returns more than `ceil(Count / offset)` entries, so `i * offset` stays in range. I also need to check that the special cases for the first and last label (shift right by measured width, pull in by 10 px) still fire, since the last index is now actually reached. Tests should cover label and grid X positions for `offset` 1 and 2 or more, including an axis with a nonzero minimum.